The summary comment on picsendInvite_Click reads awkwardly. It says the invitation goes "over SMTP with SSL, to the mail server". The wording should say the mail is sent through the server and port from App.config. The line breaks should also be reflowed so the comment is easier to read and maintain.

The XML doc comment on picsendInvite_Click describes what the handler does. It emails a fixed invitation to the address in txtfriendemail over SMTP with SSL, using the mail server and port from App.config. Going by MailMessage's argument order, Semail is the subject and From is the body. Any failure, including an empty or malformed address, shows one error box and keeps the typed address. All of that stays as it is. The problem is the phrase "to the mail server", which reads as though the server is the recipient. The friend is the recipient; the server is only the relay. The line breaks are also uneven, with one line much longer than the rest.

I'll change "to" to "through" and rewrap the summary into even lines. I'll leave the caveat about the Semail/From ordering alone, since it matches what the method does. This is a comment-only edit, so no behaviour changes and nothing else needs updating. A build is enough to confirm the XML doc comment is still well formed.